Two problems in the SSH transport's data layer. First, if applying settings to a partly opened connection fails, the connection is closed but the object still holds on to it, so calling Connect again does not work cleanly. A failed attempt should leave the object ready for a retry. Second, the foreign-key metadata lookup returns rows for ordinary unique constraints, and in one mode it filters by the wrong name, schema instead of catalog. Callers building relationship views get wrong or missing keys. Only real foreign keys should come back, filtered by the right name.

In the connect path, the catch for SerializationException closes `this.connection` if it is non-null and then rethrows a wrapped SerializationException. The comment even says the field keeps its reference. So after a failure the object holds a closed connection. A later call to Connect probably either sees a non-null field and thinks it is connected, or works on a dead handle. I want to keep closing it, then set the field to null so the next Connect starts fresh. I will update the comment to match. The exception rethrown stays exactly as it is, so callers see the same error.

The foreign-key query in the else branch reads information_schema.KEY_COLUMN_USAGE. It drops rows whose CONSTRAINT_NAME is 'PRIMARY'. But that table also lists unique constraints and other key columns that point at nothing. For those rows REFERENCED_TABLE_NAME and REFERENCED_COLUMN_NAME are NULL, so they come out as foreign keys with no primary-key table. The fix is to also require REFERENCED_TABLE_NAME IS NOT NULL. That is better than listing more constraint names to exclude, because any constraint name a user picks could otherwise slip through. The branch that runs when the condition is true has its own query, which still needs a look to see if it has the same gap.

The parameter substitution passes `schema` as {0} in every case, and {0} is compared with TABLE_SCHEMA. When ProtocolHelper.IsEnabled is false, the value the caller means for that column probably comes in as `catalog`. The query itself maps TABLE_SCHEMA to PKTABLE_CAT and FKTABLE_CAT and uses a fixed 'def' for the schema columns, which points that way. So I will pick `schema` when IsEnabled is true and `catalog` otherwise, and feed that single value into the same escaping and NULL handling. A null value still becomes the literal NULL, so the filter stays always true as the existing comment describes. I still need to check that IsEnabled really is the switch between those two naming modes for the other metadata queries, so this one matches them.

Edge cases include a table that has only unique constraints, which should now return no rows rather than rows with empty referenced columns. A composite foreign key should still give one row per column with KEY_SEQ from ORDINAL_POSITION. A null catalog with IsEnabled false should match every schema. Names containing quotes must still go through EscapeLiteral.

Tests should pin down a few things. After a forced settings failure, Connect can be called again and succeeds. The foreign-key lookup leaves out unique constraints. It filters by catalog in one mode and by schema in the other.